The doc comment on CustomerOrderSources cites "021's PayService.4" and "PayService.5". Those bare numbers tell a reader nothing about which part of the payment service is meant. The references should name the part they point to, so the comment can be followed. They should also match how the other enum comments cite PayService.

Today the summary on CustomerOrderSources says that PayService.4 names the sites orders come from via PayForCustomerOrderByNew (MFL 10, Jetmall 50, QuavaTor 65). It also says PayService.5 names ONLINE_SOURCE (10) and API_SOURCE (50) as the sources whose payments go to the seller system. The numeric suffixes are opaque. The same numbering is used in the comments on the make-up payment status enum, CustomerOrderStatus, BalanceAudit2StatusId and IPayService. Those comments are moving to descriptive names: .2 becomes CustomerOrderPayment, .4 CustomerOrderPaymentByNew, .5 CustomerOrderListPayment, .6 OrderPaymentsAndRecords and .7 WithdrawalsAndBalanceAudits.

Here I rewrite only the two references: .4 becomes CustomerOrderPaymentByNew and .5 becomes CustomerOrderListPayment. The source values and the enum itself stay as they are. I keep the mapping the same as in the sibling comments so a name always points to the same part. Any comment left still citing a numbered PayService probably still needs a look. Since this is comment-only, no behaviour test applies beyond the build still passing.